The help dialogs for the power breaker compare the current locale against a Japanese value that the locale manager does not offer. Each help script names its locale values differently, so the project does not compile against one shared set of language codes. The power breaker help should keep its Japanese layout, with the extra title line and the circle moved left, using the same language codes as every other screen.

In this help class, two separate dialog setups each check whether the current locale is Japanese, and both check it twice. The first check clones `helptextObj` into an extra title line under `helpDialog`. The second moves the `circle` left, to (-1.98, 0.8) in one dialog and (-1.76, 0.87) in the other. All four checks compare against `LocaleManager.AppLocale.JP`. The locale manager now exposes a single `Locales` enum with short codes. Japanese in it is `JA`, not `JP`, and there is no `AppLocale` type. So these comparisons have to point at `LocaleManager.Locales.JA`.

I could add a `JP` alias, or map codes with a conversion helper. Neither is worth it. The enum's names are also the file names that `Read` loads from `Resources/Locale`, and that `CurrentFont` loads from `Fonts`. Extra aliases would drift away from those resource names. A one-for-one rename keeps the behaviour the same: the title clone and the circle offsets stay exactly as they are. Each title-line check and its circle check must name the same value, or the circle will overlap the title or leave an empty gap.

Other scripts need the same treatment, each with its own old naming. This includes the English, Russian and Hindi (`IN`) checks. Any remaining references to the old enum names still need a search across the project. A test should set `currentLocale` to `JA` and confirm that the title clone exists and that the circle sits at the shifted position. It should then set a non-Japanese locale and confirm that neither happens.